When the NTP server is set on Linux and the time sync file has a matching commented-out line, activating it can change more lines than intended. Only the first line that exactly matches the commented entry should become the new NTP line, and every other line should stay as it is.

Right now, when `newActiveValue` is found among `ntpCommentLines` (either `#` plus `newNtpLine` or `#` plus `NTP_SERVER_LABEL`), I call `FileStreamEditor_ReplaceStartOfLine`. Judging by its name, it probably rewrites every line that begins with that text. A file with the same commented line twice, or with a longer commented line that shares the prefix (a bare `#NTP=`-style label followed by other commented server lines), could then end up with several uncommented NTP lines or a mangled one.

I'll pass a sed expression to `FileStreamEditor` directly instead. Its address range `0,/^value$/` ends at the first full-line match, and the substitution is anchored at both ends, so it replaces only that first exact line. That is more precise than extending the prefix helper for one caller. I still need to check that the target sed supports the `0,` address form, and whether values holding `/` or regex metacharacters need escaping. A test should cover a file with duplicate commented lines and one with a prefix-sharing commented line, and confirm that exactly one line changes. The append fallback stays as it is.